With a gamepad, the emulated pointer moves at full speed (about 33 pixels a frame) from the first frame the stick is held, so a quick tap overshoots and small, precise moves are hard. The pointer should start slowly and only then reach full speed.

Today the controller-emulated finger moves `pointerPosition` at its full per-frame speed as soon as a stick direction is held. Two frames of `LeftStickRight` therefore carry it roughly 66 pixels, far past any small nudge. I want the speed to ramp up over time while the stick stays held, and to start low again on the next press after a release. Otherwise a second tap would keep the speed already built up.

The ramp belongs in the session that moves the pointer, not in the input layer. The visible `ViewPointer` "Pointer" must still follow `pointerPosition` exactly. In the existing swag store test, I hold the stick right for two frames and then release it. I check that x has moved a few pixels, between 640.5 and 650, from its start (probably 640). That pins both "it moves" and "it is not full speed". After that, `PadTo` still has to land within 30 pixels of the button. Its frame budget probably needs a look now that movement starts slower.